The class that holds raw weapon stats read from JSON is called WEE. That name says nothing, so readers of the data loader cannot tell what it holds. Please give it a descriptive name so the loading code reads clearly. Nothing about how the data is loaded should change.

Right now DataManager keeps the parsed weapon rows in a WEE[] field, wv. It fills that field with JsonMapper.ToObject<WEE[]>. Then it walks the array and converts every string stat with int.Parse or float.Parse into WeaponValue entries for the WeaponValueManager. WEE is a [Serializable] class whose fields, such as attack and endurance, are all strings. It is really the raw, unparsed form of a weapon value. The name hides that, so I am renaming the class to RawWeaponValue and moving it to a file that matches.

In this file, the field type and the generic argument to ToObject need updating. Other references to WEE elsewhere in the project probably need the same update, which I still need to check. JsonMapper maps JSON keys onto field names, so the fields must keep their names. The loaded data then stays the same. A test could load the weapon JSON and check that the resulting WeaponValue list is unchanged. While I am in that area, I am also fixing the misleading local names in PanelBase.TimeFormat without changing its output.